There is no way to enter and check the central server's name and port before saving them. The test fixture's service locator also cannot build the new connection form's view model or resolve the connection check that it relies on. Tests for net mode need both.

The test fixture's locator mirrors the application's registrations: LoginService, UserTicketDbService, BackupService and the group and student models. It registers nothing for IRestService or IConnectionCheckService. ServerConnectionViewModel takes an IConnectionCheckService in its constructor. So creating it through the type factory, as the shell's bootstrapper does, would fail in tests. The startup check of the saved address resolves the same interface, so it would fail too. The application bootstrapper gets the same two registrations, with IConnectionCheckService mapped to ServerConnectionCheckService. I am keeping the fixture in step with it rather than handing the view model a mock, because the tests should hit a real local CentralServer through the real check. I register IRestService as well, since the check service probably depends on it. That still needs a look.

The fixture needs the NetExamCommonUI.Services namespace. Tests should pin down a few things. An unused port reports FAILED. The right port reports OK, but only while the server has instructors. Saving writes the full http address into the settings file. Reopening the form parses the host and port back out.